Paged list responses for TPP authentication groups cannot be used from the client today. The access model namespace has a JSON converter for `PageableTppAuthenticationGroupResources`, but no model type for it to produce. Please add the model so the response can be deserialized and used. It should expose the list of TPP authentication groups and the paging information. Several other paged list models have the same gap.

This file holds only `PageableTppAuthenticationGroupResourcesJsonConverter`, a `JsonConverter<PageableTppAuthenticationGroupResources>`. The type it converts is not defined alongside it, so the converter has nothing concrete to build, and probably nothing that references the type compiles. The same holds for the label, payment, keyword rule, IBAN rule, TPP certificate, TPP credential and daily balance lists, so I am filling them all in the same way. I am putting the class in the same file, above its converter, and marking it with `[JsonConverter(typeof(...))]` so the serializer picks up the custom converter. I prefer this to registering converters in the options, because the attribute keeps the pairing local and matches the other models.

The class takes `tppAuthenticationGroups` and `paging` as required constructor arguments. It exposes them as settable `TppAuthenticationGroups` and `Paging` properties, with `JsonPropertyName` values in camelCase. I still need to check that those names match the keys the converter reads and writes, and how it treats missing or null values. A test should deserialize a sample payload into the class and confirm both properties are populated. It should then serialize the object back and confirm the same two keys appear.